Spending gold or experience currently increases the player's balance instead of lowering it. Also, every skin counts as unlocked whether or not the player has earned it. Spending should reduce the totals, and only skins the player has actually unlocked should count as available.

In the player progression module, RemoveGold and RemoveExp both do `+=` on data.gold and data.exp. So every purchase or cost adds the amount to the balance, and then the text listeners show the inflated value. The fix is to subtract. That keeps the signature and the listener update, so callers that already pass a positive amount to a Remove method start behaving correctly. I'd rather fix it here than have callers pass negative amounts, because the method name already states the intent. I'm leaving overdraft handling alone for now. Whether the balance can go negative probably depends on callers checking funds first, and that still needs a look.

IsSkinUnlocked hardcodes `true`, which looks like a placeholder that was never removed. The data already keeps a list, unlockedSkinIndexes, so the method should return whether that list contains the index. I'll need to confirm the default skin index is seeded into that list for new saves, or no skin at all will count as unlocked. Tests should pin down three things: removing gold lowers it by exactly the amount, removing exp lowers it by exactly the amount, and the skin check is false for an index that isn't in the list and true once the index is added.